The mobile REST service passes the status, count and message parameters of the mobile business manager's calls with `ref`. These values are only ever outputs: task and project lists, construction states, supervision reports, hook-up projects, project extents, patrol events and the heat map all return them. The business manager's methods are to declare them as `out`, so the service must call them that way or it stops building. Behaviour over HTTP must stay exactly as it is. These endpoints should also get tests that run against seeded data, so regressions show up.

Every service method here follows the same pattern. It declares a few locals: `count`, `strErr`, `resultContent`, `erron` or `iCount`. Each gets a throwaway initial value such as `""` or `0`. The method passes them by `ref` into a `MobileBussinessMgr` method, then reads them afterwards. For example, `GetProjectStateList` and `GetJianGuanReportList` feed `resultContent` into `int.Parse` for `ResultCode`. `GetPatrolEventList` and `GetHeatMapGeometryList` copy `iCount` into `ResultCode`. None of the callers puts anything meaningful into these variables before the call, so `ref` misstates the contract. The manager is meant to produce the values, not read them.

I'm switching the manager's methods to `out` parameters, which forces each of them to assign these values on every path. That makes the contract explicit, but `ref` and `out` are not interchangeable at the call site. Every caller has to change its modifier to match. In this class that means these ten calls:
- `GetDonigTaskInfo`
- `GetDonigProjectList`
- `ReportProjectState`
- `GetProjectStateList`
- `GetJianGuanReportList`
- `GetWaterMeterHookProjectList`
- `GetProjectExtend`
- `ReportProjectExtend`
- `GetPatrolEventList`
- `GetHeatMapGeometryList`

I still need to search the solution for any other caller of these manager methods, since each one will break the same way.

The alternative would be to keep `ref` and leave the manager alone. That keeps the misleading signature and lets a manager path skip setting the output without the compiler noticing. Callers would then silently see whatever initial value they happened to set. With `out`, the compiler guarantees an assignment. I'm leaving the local initialisers (`= ""`, `= 0`) in place. They are now redundant but harmless, and removing them would only add noise.

Behaviour should not move. With `ref`, the callee saw the caller's initial value. With `out`, it cannot read it. If any manager method used to read an incoming value, for instance appending to `strErr` or incrementing `count`, that reading is now a compile error on its side. I'll need to look there rather than assume. On the service side, `int.Parse(resultContent)` still throws if the manager returns something non-numeric. `ReportProjectState` and `ReportProjectExtend` still branch on the boolean return, with `strErr`/`erron` used as before. I'm not touching anything else in the methods. That includes the `GetPatrolEventList` call, which passes the raw `pageSize`/`pageIndex` strings even though the method has just parsed `pageIndex` into `iPageIndex`. It stays as it is.

Nothing outside these calls needs to change in this file. The `Result<T>` objects are built the same way, with the same `ResultCode` and `ResultMessage` text, and the `resultContent` arrays still come from `list.ToArray()`.

The tests should go through the actual REST endpoints of `PRINOTO_MobileREST.svc` against SQL Server, using rows the test inserts itself. That means its own user, flows, doing-case and project rows, with fixed ids so it doesn't collide with real data. The tests should cover:
- that the handler's meter tasks and construction projects come back for the seeded user;
- that construction states and supervision reports list with the `ResultCode` taken from the manager's output;
- that hook-up projects appear;
- that reporting and reading a project extent round-trips;
- that patrol events and the heat map return the count the manager reports.

Those are exactly the values now flowing through `out`. If a manager path forgot to set one, or a caller read a stale local, these assertions would catch it.